On a hybrid timeline, a monthly secondary axis followed by a quarterly primary axis, a half-year report does not get a correct period-number counter. The "Month then quarter to SemiAnnual period number counter" should evaluate to 1 in the first period, so that report rows line up with the right periods.

The counter variable is built from a TimeCompressionFactorPair between the source and target time variables. Its update formula comes from TimeCompressionFormula() with no arguments, so the formula knows nothing about where the report starts. On a hybrid month-then-quarter timeline that is probably not enough to map source periods onto half-years. The first period likely comes out wrong or does not evaluate. The monthsSinceFirstReportDate value is already available where the counter is built. I want to pass it, plus an empty string for the second argument, to the overload that takes them, rather than patch the counter after it is created. The NativeVariable construction and the DoNotCheck and CreatePrimaryEquivalent flags stay as they are.

For the test, I build SmallModel and set the primary axis to 12 quarters. I add a 12-month secondary axis starting 1 January 2024, turn on UseHybridTimeline, and set the report to SemiAnnual. I then look the counter up by name and assert that its first-period value is 1.0. Later periods near the month-to-quarter boundary are worth checking too.